The SQLite data classes unbox every ExecuteScalar result with an explicit (long)/(Int64) cast before passing it to Convert.ToInt32, for both last_insert_rowid and COUNT(*) queries. That hard cast fails with an InvalidCastException if the provider ever returns a different boxed numeric type. I want these reads to tolerate whatever integer type comes back, and the surrounding workstation code tidied, without any change in behaviour.

In the workstation class, the insert path reads last_insert_rowid with `Convert.ToInt32((long)...ExecuteScalar())`. The removable check does the same with COUNT(*), and a comment says SQLite returns it as long. The `(long)` unbox is redundant, because Convert.ToInt32(object) already goes through IConvertible and handles any numeric type. Worse, the unbox turns any type mismatch into an InvalidCastException instead of a conversion. So I'll pass the scalar straight to Convert.ToInt32 and drop the now-misleading comment. The same pattern appears in the display, client, calibrator, calibration and client-location classes and in one other class, and I'll fix them all the same way. Display's IsRemovable summary also loses its "hence the cast" sentence. I'll probably grep the rest of the project for remaining `(long)`/`(Int64)` casts on ExecuteScalar.

I'm keeping the behaviour the same on purpose. A rowid above Int32.MaxValue still throws OverflowException, as the calibration comment notes. A null scalar now becomes 0 where it used to throw NullReferenceException, but COUNT(*) and last_insert_rowid never return null. While I'm in the file I'll rename `dr2` to `row` and inline its temporary. I'll also reduce `(records_count == 0) ? true : false` to `records_count == 0`. Tests should confirm that a new workstation's returned ID matches the inserted row, and that IsRemovable is true with zero Calibrations references and false with one.